Missile (dart) hits arrive as hit notifications with hit_type 100, but the message listener drops them as unknown types, so no banner is shown and the minimap hears nothing. Also, after the listener is destroyed, its handlers keep reacting to later hits. Missile hits should be announced, and a destroyed listener should stay silent.

In the hit handler, OnHitNofity returns early when the game is not in progress (GameProgressStatus != 5). It also returns for any hit_type above 5. Missile hits use type 100, so they are filtered out before the base-damage and announcement logic runs. I don't want to widen the range, because types 6–99 would stay unknown. So I keep the > 5 rule and exempt 100 alone. The comment should say why.

The handlers are registered on notifier in the listener's setup, and nothing removes them. When the listener's scene goes away, the callbacks probably still fire. I'll add OnDestroy to clear notifier, with a null guard in case setup never ran. A test should post a type-100 hit and expect the blue-missile-on-red-outpost banner and event 505. After the listener is destroyed, a type-1 base hit should produce no 505 and no text.